The character box tests only check server-side data: levels, exp, gold, deck slots, lock state. They never check what the screens actually show. A compose result could display the wrong level, exp or HP gain, an evolution result could show the old form's skill, or the deck screen's total HP could be stale, and every test would still pass. I want the compose, evolution, deck-change and lock tests to also check the visible text of the resulting screen against the data. Mistakes in the numbers and names a player sees should then show up as test failures.

Today the compose test runs its taps with "--until ScreenComposeResult", and the evolution test does the same with ScreenEvolutionResult. Both stop as soon as the result screen is reached. They then ask the game for Level, Exp, CharaId and GameMoney. The deck-change test checks the screen name and the deck slot, and the lock test checks IsLock. None of them reads a label. Those data checks are worth keeping, but nothing ties the UI to them.

Stopping the run right when the result screen appears is also too early to read its text. The result screens probably play an effect and fill an exp gauge first, and the labels settle after that. So instead of stopping at the screen, I hold a finger at a spot for a few ticks, using the "600,100:N" tap form, and then issue a "labels" step to capture the text. The hold is 9 for compose, 6 for evolution and 2 for the deck screen. These counts are guesses at how long each animation needs, and they may need tuning if the animations change. Because I no longer stop at the screen, I assert the screen name with Toolbox.UIManager.ScreenName afterwards, so the old check is not lost.

For the expected values I prefer reading from game data where I can, rather than hard-coding numbers. Compose paramHp should equal the slot's HitPoint as the server keeps it. addParamHP should equal that minus the level-1 HitPoint from Data.Static.CharacterParamList for the same CharaId. That matches what the screen claims to show, which is how much HP rose from level 1. Lv and ExpNum can be literals, "2" and "650", because the data assertions just above already fix those values.

Evolution becomes CharaId 11, Taro+. Here I check the skill name "Flame Rush+" and HP "1800" as literals. That makes the test depend on the static data, but a literal catches the screen showing the pre-evolution form, which a value computed from the same data might not. The deck total is also a literal, "HP 5200": Taro 1200, Taro at level 10 at 3000, and Jiro at 1000. I should confirm those figures against the fixture before relying on them.

For the lock test, the detail panel is gone once the lock toggles and the collider closes it. So the "labels" capture has to come right after selecting slotId_4, before "lockIconOff". The expected charaName comes from CharacterParamList, and lvNow is "Lv " plus the slot's level. Labels are keyed by path, such as PartsRoot/charaName. I assume run.Labels() returns the last capture as a dictionary, and I need to check how it behaves if a key is missing.

Within this file nothing else changes: the fixtures and the existing data assertions stay the same. The tests should pin down that each screen's text agrees with the server data, and that the evolution and deck screens show the post-change values rather than stale ones.